The end-of-run score bonus reads a different session field than the one that actually banks each finished stage's score. The summary therefore disagrees with the run total the results overlay shows. The final score should use the same accumulated run score, and applying a custom map should set the session's current map.

Right now, when a stage completes, the session adds ScoreValue into TotalScore and then zeroes ScoreValue. The score bonus in the final formula, however, computes (bonusValue + ScoreValue) * 2, and the results overlay reads yet another session member. So the three places that mean "score banked this run" do not agree. I am consolidating on a single ScoreTarget in the session: stage completion adds into it, the overlay opens with it, and here the score bonus becomes (ScoreTarget + ScoreValue) * 2. The stage bonus and the speed-bonus floor stay as they are. The worked comment still says bonusValue, so it is worth rewording to match.

In the same way, ApplyCustomMap should write the chosen map to Owner.CurrentMap instead of activeCustomMap, before spawning the towers. I still need to check every reader of the old field. A test should pin the comment's case: stage 4 with ScoreTarget + ScoreValue = 150 gives a base score of 2904. It should also confirm that a completed stage's ScoreValue ends up in ScoreTarget.